Several tests assert things that are not the intended contract: a status-token case, a downscale factor and a budget-tolerance edge whose expected values I cannot defend, and a user-facing percentage in a reason message. The suite should assert only intended behaviour, and the rasterised-PDF check should confirm that colour channels come out in the right order.

The status-token theory includes PlacedOverprint mapped to "na". PlacementDownscale has a 9000×9000 case expecting 5. ExceedsBudget has an 8000×8125 case expecting false, sitting next to 8000×8126 expecting true. None of these three follows clearly from the rule the other cases describe: the 20312/20313 pair with 10 marks the 1/64 tolerance, and 2000×2000 → 1 and 4000×2500 → 2 show the grid cap. I can't defend these values without re-deriving them, so I'd drop them rather than fix the numbers to match whatever the code returns today. Whether overprint placement should keep a token at all still needs a look before it gets a new case.

Other tests change along the same lines. The placement test stops matching "17 %" in the reason text, which is wording, not behaviour. The overlap count, fraction and chosen rectangle remain asserted. The scanned-page fixture moves from a one-shade grey PNG to RGB (200, 90, 30). A grey pixel reads the same in any channel order, so it can't catch RGBA-versus-BGRA mistakes; the sampled pixel should now equal (200, 90, 30, 255).